The split-table code is cluttered with redundant casts and throwaway locals. These include casts around the school-category index and around ZXXCFMode comparisons, copies of parameters into temp variables, and duplicate reads of the same cell. The goal is cleanup that makes the split logic easier to read and review, with behaviour left exactly as it is.

In this file the category lookup indexes xxlbdmcf with setting.XXLBDM wrapped in an int cast. The parent selection compares dataState.ZXXCFMode against (int)ZXXCFMode.Auto and (int)ZXXCFMode.Manual. The sibling executors do the same thing with (short) or (int) casts. I am dropping these casts. The index and the comparisons should then rely on the property types directly, which probably means ZXXCFMode is now typed as the enum and XXLBDM as something that indexes the array without a cast. I still need to check those declarations so that every usage compiles the same way. If XXLBDM were a type that can't index an array implicitly, removing the cast would fail to compile.

I'm doing the other simplifications as part of the same pass. The temp copies of setting, dataState and mappings are passed straight through. The j_sl_nmltxry value is read once, where before it was read twice. The defaultLongValue and sourcePrimary aliases become literals or direct uses, and `var temp = (long)0` gets an explicit type. None of these should change any result. Tests should show that Auto still copies findedData and keeps its TableName. They should show that Manual still fills the submitted table. They should also show that the ArgumentException guards still reject the wrong mode.